In the mesh shading code that decodes Coons (type 6) and tensor-product (type 7) patches, the local holding the patch is called `pathOptions`. The name suggests path-drawing settings, not a shading patch, and that misleads anyone reading or debugging the subdivision path. The variable should get a name that says what it holds, with no change in behavior.

When `emitPatch` is true, both the type 6 and type 7 decoding loops call `BuildPatch` (with 6 or 7) on the decoded points. They copy the four corner colors into the result's `colors` arrays and pass it to `SubdivideFirstDirection(cb, …, 3, 3)`. The local that holds this `CoonsPatch` is named `pathOptions` in both places. Nothing about it relates to path options, so the name is simply wrong. I'll rename it to `patch` in both blocks.

This is a pure rename of a method-local. Each variable is scoped to its own `if (emitPatch)` block, so there is no clash with other names, and no callers or signatures change. `componentCount`, the loop bounds, and the copying into `previousPoints` stay the same. A similar misnamed local exists elsewhere: the `RowResampler` delegate called `toolbarEventArgs`. It gets the same treatment. No new test is needed. Existing rendering of type 6/7 shadings should produce identical output, and a successful build confirms every use was renamed.